The Excel import no longer builds against the updated ZendaTro/DorvoTor library, because the Office version values it checks were renamed. The Excel 2007, 2010 and later-version checks must compile again and keep accepting the same supported Excel installs as before.

Right now the import calls ZendaTro.DorvoTor.VersionMsExcel() and only opens the connection when the result is Excel12_2007, Excel14_2010 or Excel15_2013. Any other value shows a message and returns, and the finally block still runs with the connection left null. The library this project now references exposes eVersionMsOffice with different member names. Other call sites break the same way: etypeBaseDonnees, eRole, eTypeClient and eApplicationTorveren were also renamed. So the fix is to move to the new names rather than add local aliases or a translation layer, which would only hide the drift.

The new set is v2007, v2010 and vSup, so there is no exact match for the 2013 value. vSup probably means "2013 or later", but that is unclear. I still need to check in the library whether it covers newer Excel releases that the old check rejected, because that would widen the gate. The rest of the logic stays the same, including the three-way condition, the message path and the HDR=Yes connection string. A test should confirm that each of the three accepted values reaches the connection and that any other version still takes the message-and-return path with a null connection.